Several 2D geometry routines in the basic calculation code give wrong answers.

- The angle-from-three-points calculation carries on when only one of its two direction calculations fails.
- The line-intersection check tests the intersection point against the first segment twice and never against the second.
- Left-hand curves (negative radius) report the wrong end tangent azimuth.
- A chord running exactly north–south gets an azimuth that depends on the radius sign rather than the chord direction.
- The two-point line/circle intersection places its points wrongly.

All of these should return geometrically correct results, because survey layouts depend on them.

I am looking at five separate faults in the same calculation class.

The first two are plain logic slips. After the two `GetAngleDistFromCoord` calls, the guard returns `ErrorInvalidCoord` only when both `ret1` and `ret2` are not `General`. If just one of them fails, its `AngDist` output is garbage and still goes into the angle. The comment says the same thing as the condition, so I will change both to "either". In the segment check, `partLine1` and `partLine2` are both built from `ptArray[0]` and `ptArray[1]`. That makes `existLine2` a copy of `existLine1`, and the second segment is never tested. `partLine2` has to come from `ptArray[2]` and `ptArray[3]`.

The curve offset paths are the real issue. In both the radius-plus-angle overload and the two-points-plus-radius overload, HA2 is computed as the normalized HA1 (or `startAz`) plus `ia`, whatever the sign of `Radius`. A negative radius means a left-hand curve, and there the tangent turns the other way. So the end azimuth has to be the start minus the central angle. I am keeping `ia` as a magnitude and choosing the sign from `Radius > 0`. The same expression goes into the `result.HA2` assignment on the early-return path and into the argument passed to `CurveOffsetMain`, so the two paths cannot disagree. I could flip the sign of `ia` itself, but `ia` is probably also used inside `CurveOffsetMain` and for arc length as an unsigned quantity. Changing it there is riskier than fixing HA2 where it is formed. Whether `CurveOffsetMain` treats `ia` as unsigned still needs a look.

Next is the vertical-chord special case. When `Pt2.E == Pt1.E`, atan2 is avoided and `chordAz` is set to π or −π according to the radius sign. Both of those mean due south, and the radius has nothing to do with which way the chord points. The correct value is 0 when `Pt2.N > Pt1.N` and π otherwise. That matches the north-based atan2(dE, dN) convention described in the nearby comment.

The last fault is in the circle intersection's two-root branch. `d` holds the discriminant, but the roots are written as `0.5 * (b - d) / a` and the matching `+` form without taking a square root first. Adding `d = Math.Sqrt(d)` at the top of that branch fixes both roots. The tangent case and the no-intersection case sit in other branches and keep their current handling.

For tests, the curve fix is easiest to pin down with a chord of length 10 running due north at radius 10, which gives a central angle of 60°. For positive radius I expect HA1 to be 330°, HA2 to be 30°, and the centre at N 5, E 5√3. For radius −10 I expect the mirror image: HA1 30°, HA2 330°, centre E −5√3. That single case covers both the chord-azimuth fix and the HA2 sign fix. Later tests could cover the angle routine returning `ErrorInvalidCoord` when only one input pair is degenerate, the segment check rejecting a point that lies off the second segment only, and a line/circle case with a known pair of intersection points.